A normal tip arriving over IPC gives the UI only part of what the sender provides. The extra close options, the icon rows, the text rows and the fold status are dropped when the message is copied into the model. Because of this the normal tip cannot offer choices such as "Later" or "Never" on close, and it cannot show its detail rows. It also cannot be folded or unfolded. The normal tip should carry all of these and show them, so that it matches what the sender intends. The same rows should look as they already do on the power tip.

Today `NormalMessage.CopyFromNormalMessage_IPC` copies the base tip fields, the title and content, the buttons, the description and the click actions. That is all it copies. The IPC struct also carries an array of string pointers for close options, arrays of pointers to `ITEM_DATA` and `ITEM_DATA_TXT` structs, each with a length field, and a `FoldStatus`. None of these reach the model. In the view, the close button sends a close reply straight away, and nothing renders item rows for a normal tip. The power tip already builds icon rows inline in `TipsPower`.

I'll add `CloseOption`, `Items`, `ItemsTxt` and `FoldStatus` to the model. They will be filled through shared readers, `ReadStrings` and `ReadStructs`, which read only up to the given length and ignore the rest of the fixed-size array. I won't copy the icon-row code from `TipsPower`. I'll move it into `TipsPanelHelper.AddItemRows` so both tips draw rows the same way. The normal tip then adds title and description rows after the icon rows. The close button opens the close-options popup through the helper instead of replying at once.

The fold toggle is visible only for FOLD or UNFOLD. Any other status leaves the rows always shown, because only FOLD hides the panel. Each update clears the panel, so rows don't pile up on a re-render. The test should build an IPC message with unmanaged strings and marshalled structs in larger arrays. It sets the lengths to 2, 1 and 1, then checks that the model holds exactly those entries with their field values and that the fold status survives the copy. The single-element checks confirm the reader stops at the length and doesn't walk into empty slots.